Every phone test repeats the same three lines: start a loopback backend, start the phone app signed in as a user against it, then open a page. The scan step also reaches into the native overlay's input and button by hand. This noise hides what each test checks and has to be kept in step across many test classes. The setup should take one call, with the backend and page still at hand. The repair and relocation dispatch test should also check that an end date earlier than the start is refused with its message, and that the wizard can still go on afterwards.

Right now each test in TodoTests starts with the same three lines. It awaits BackendOnLoopback.StartAsync, passes backend.SignedInAsync(Manager) and backend.Url to AppOnPhone.StartAsync, and calls phone.OpenAsync with a route such as "/Todo?tab=0" or "/InstallationDispatch". OrderTests, AfterSalesTests and OrganizationTests repeat the same pattern. The local ScanAsync helper clicks "扫码确认" and then fills "#native-overlay input[placeholder=相机看到的码]" and clicks the overlay's "扫码" button. Those selectors belong to the phone harness, not to the todo feature.

I want a single entry point, AppOnPhone.SignedInAsync(user, path). It starts the backend, signs the user in, opens the path, and returns a phone that exposes Backend and Page. The phone owns the backend, so disposing the phone should dispose the backend as well. I still need to confirm that in the harness, because the tests will drop their own `await using` on the backend. Each test then deconstructs `var (backend, page) = (phone.Backend, phone.Page)`. The rest of the body stays as it is: backend.Store assertions keep working, and so does GoAsync(phone, page, ...), which still takes the phone. I considered giving OpenAsync an optional user parameter, but one named call makes it clearer that the session is already signed in. The overlay interaction moves to AppOnPhone.ScanAsync(page, code) so every scan in every class uses the same code. The local ScanAsync keeps only the feature's own "扫码确认" click.

This is a mechanical change across several classes. The other test classes should switch over in the same pass, so no leftover copies of the old three-line setup remain. Some tests in those classes call the API directly through backend.ClientOf(Manager) and never open a phone. Those don't fit the new helper, so they should be looked at separately and not forced into this shape.

The behavioural addition goes in RepairAndRelocationAreDispatchedToAMechanicWhoThenHasThem, in the branch where `other` is false. After the step that ends with one completed stepper step, I fill the second date picker with today's date. Because the test expects a refusal, the chosen start at that point is probably later than today. Then I press next and expect the body to contain "提交失败" followed by "上门结束日期不能早于开始日期". This pins down that the wizard surfaces the backend's message instead of silently moving on or failing without text.

The test should also cover recovery. It clicks the "mdi-chevron-left" button to go back to the dates and fills the second picker with today plus three days. The existing flow then continues, which shows that a refused submit leaves the wizard usable and the later dispatch assertions still hold. I only do this when `other` is false, because the `other` branch already rewrites the first date picker to yesterday and has its own expectations, and mixing the two would blur which case caused a failure.

The edge case to watch is timing. Dates come from DateTime.Today on the test machine, and the regex allows any whitespace between the two message parts, so layout changes in the snackbar or body won't break it. I also need to make sure the chevron click targets the stepper's back button and not another icon with the same text.